The test methods in JobTests carry numbered prefixes such as J1_, J2_ and so on up to J8_, and the class summary calls them "one test a job". The numbers mean nothing to a reader. They are not in order in the file: J5 comes before J3 and J4. They also tie each test to a numbering scheme that isn't visible anywhere in the class. The test names should read only as what a user does with the window. The class summary should say the same, so the test list in a runner is understandable on its own.

Right now every fact in JobTests has a name like J5_CreateImportsTheChosenSheetAndCommits or J7_F1AndTheSettingsHelpOpenTheHelpAddress. The prefix is a job number. The rest already describes the behaviour. The summary says "One test a job", which assumes the reader knows what the jobs are and how they are numbered. The file order doesn't follow the numbers either: J5 sits between J2 and J3. So the prefix adds noise without giving any order or lookup value. I'll drop the prefix from all eight methods and keep the descriptive part exactly as it is. I'll reword the summary to "What a user does with the window, run on it as the program opens it", which describes the tests by their subject rather than by a count.

I could renumber the tests to match file order, or reorder the methods to match the numbers. Both keep a scheme that only means something alongside some external list. Renaming keeps every test body, attribute and helper untouched. The harness calls, PartsWorkbook, OnUiThread and StringResources.GetString(28576) stay the same. So behaviour can't shift, and only the displayed test names and the class summary change.

Once the prefixes are gone, the names must still be unique. I check that: StartOpensTheWindowOnTheOpenModel, PathBoxListsTheSheetsOfAWorkbookWithAMarker, CreateImportsTheChosenSheetAndCommits, ArrangedAttributesAreAddedRemovedAndKeptInTheHiddenBoxes, SettingsSavedUnderANameComeBackOnLoad, CreatePressedAgainStopsWithoutACommit, F1AndTheSettingsHelpOpenTheHelpAddress and TheHostsExitClosesTheWindow are all distinct. No other code file changes. Anything that filters tests by the old J-prefixed names, such as a CI filter or notes, probably still needs a look. No new test is needed. The existing facts should run and pass exactly as before, now under the plain names.